Several logger tests each spin up a fresh AppDomain by hand to run code as a new program, with the same create, call back, read data and unload boilerplate repeated each time. New utility tests (for example, reading the caller's appSettings) need the same thing. I want the logger tests to run this way through one shared test helper, so each test stays short and every isolated run behaves the same.

Right now SinksComeFromTheCallersConfigFile creates a domain from the current SetupInformation, runs LogThroughConfigFile with DoCallBack, reads the "reports" slot back and unloads it in a finally block. WithoutConfigurationErrorsGoToTheEventLog does the same, except it points ConfigurationFile at a "none.config" path under TestUtil.TempDir() and reads nothing back. The new UtilityTests need this too: ConfigUtil has to read the caller's config in a new program, because a web request makes System.Web take over this one's configuration. So I'm moving the pattern into TestUtil.InNewDomain, which takes the callback and an optional config file path. A null path keeps the tests' own config. The helper returns whatever the callback stored under a fixed key, "result".

Because the key is now fixed, LogThroughConfigFile must store its reports under "result" rather than "reports", or the assertion gets null. The event-log test ignores the return value, which is fine. Unloading stays in a finally block inside the helper, so a throwing callback still cleans up. The tests' assertions don't change: the config sink still reports "file:0:from config", and the unconfigured run still produces "6666 Error loud" in the PeldeRia.EventLogger log.